A path-drag interaction keeps acting after the drag has been interrupted. The object still follows the hand while the trigger is held, and releasing still fires the trigger. Once a drag is interrupted it should stay inert until release and must not count as completed.

In this path-following draggable, OnHoldingTrigger lerps the transform toward hand.HitInfo.point whenever IsOverDefinedPath(hand) holds. OnEndDrag calls ExecuteTrigger(hand) unconditionally after ActiveCols(). Neither checks dragStage. So if the drag leaves DraggableStage.IsDragging partway, the object keeps tracking the hand, and letting go still runs the trigger as though the drag succeeded. I guard both places on dragStage == DraggableStage.IsDragging. The hold handler returns early, and the end handler only runs ExecuteTrigger in that state. ActiveCols still runs every time, so the colliders come back either way. A press-and-hold draggable has the same unconditional end trigger, and I give it a matching guard on pressingDuration >= targetHoldingDuration.

JudgeSpecialCondition is declared as a plain protected method here. It should override the base virtual so the base class actually calls the path check. Otherwise it only hides the base method. I probably need to confirm the base declares it virtual. A test should drive a drag, interrupt it, keep holding, and check that the object doesn't move. Then on release it should check that the trigger's event never fires, while an uninterrupted drag still fires it.